The test copy of the main menu scene builds only one mode panel, for single race. Time trial, elimination, destruction and the tutorials have no buttons or panels there, so tests must start those races by loading the mode model directly. That skips the path a player actually takes: the mode button, its panel, a track slot, Start, and back to the menu afterwards. The scene should carry a button and a hidden panel for each of these modes, built the same way as the single race panel, so that tests can drive every mode through the menu.

Today the scene builder adds the `SingleRaceBtn`, the shared `InfoWindow` and a "SingleRace" child root. It puts a `SingleRaceMenu` under that root, wired to the menu, the info window and a track slot prefab from `CareerScenes`, then hides the root and gives the button a `UIButtonTween` aimed at it. `MainMenu` has more mode fields: `TimeTrialBtn`, `EliminationRaceBtn`, `DestructionRaceBtn`, `TutorialBtn` and their hierarchy roots. The builder leaves all of them unset. The header comment says `MainMenu` reads these parts without checks, so any test that clicks one of those buttons fails on a null field.

That is why the race mode tests call `RaceKit.Start(model)` and the tutorial test starts its model directly. I want them to click the mode button, find the panel through the button's tween target, pick a `TrackSlot`, press Start and come back to `MainMenu`. For that, every mode needs the same shape the single race panel has.

Copying the single race block four more times would work, but the sequence never changes: make a child root, add the menu component named after it, hide the root, and point the button's tween at it. I'll move that sequence into one generic helper. It takes the menu, the button, a name and a setup callback, and returns the root. The helper builds the component itself and hands it only to the callback, so single race now sets `menu.SingleRaceMenu` inside its setup. The three race modes create their button inline as a `LockableButton`. The helper takes a `HUDButton`, so this relies on `LockableButton` deriving from it, which I should confirm. Tutorial uses a plain `HUDButton`. The order stays as before: the component is added while the root is still active, and the root is hidden afterwards. Components that set themselves up on creation keep behaving as they did with single race.

Time trial, elimination and destruction each get `MainMenu`, `InfoWindow` and a `TrackSlotPrefab`. Each panel calls `CareerScenes.TrackSlotPrefab()` for its own prefab. I should check whether that call builds a new prefab every time and whether that matters. The tutorial panel is different. It has no track slots, only one `TutorialButton` per entry in `GameManager.Instance.TutorialManagers`, each named by its `TutorialName` and carrying it. That means the boot `GameManager` must already exist when the menu scene is built, which is probably the case because the scene loads after boot. The header comment should now say "mode panels" instead of "the single race panel".

Other parts move with this. `RaceKit` needs a way to wait for a race already launched from a panel, without loading a model. Boot should set medal times on every time trial track, because the tests no longer reach into the model before starting. The tutorial test should expect to land back on `MainMenu` with `PrevMenu` set to Tutorial, not on "main". Separately, the debug tools become a boot build option attached to the `GameManager`, so they outlive scene loads.

Tests should pin down that each mode button's tween target is a panel that starts hidden. Clicking a track slot and Start there should load that track's scene. Finishing a time trial started from the panel should save medals and best times for the chosen track, and a faster rerun should improve them. The tutorial menu should list one button per tutorial manager, and the first one should start a race with two ships.